Several local variables in the leaderboard menu script have names that hide what they hold. These are the visible-row counter in the layout setup, the flag in createAndSortList that tells whether the current player already has an entry, and the nick and matched-row variables in checkListInt. Anyone reading the clip-rect maths or the pinned-row logic has to trace each use to work out the meaning. I want these locals renamed to say what they mean, with the nearby comments kept in step. Behaviour must stay exactly the same. This is a readability cleanup only.

The layout branch loops i from 1 to 10 and stores into num the first i whose computed aboveY places the row below the bottom of the screen. If no row qualifies, num falls back to 9. That value then drives the aboveY recomputation, the clip centre -((num + 1) * 100) / 2, and the panel height num * 100 - 20. The comments above it already describe num as the visible row count, so the name should say so too. I'll call it rowCount.

In createAndSortList, firstTimeFix starts false. It becomes true when some element's UserNick equals playerName. When it is still false afterwards, a zero-score element is appended for the player. The name gives no hint of that meaning, and the comment has to explain it. isPlayerInList states the condition directly and makes the branch read naturally.

In checkListInt, emeUserNick holds either playerName or targetName depending on isPlayer, and the meaning of the "eme" prefix is unclear. userNick is enough. listElems is plural, but it holds a single GameObject: the child of cont_slide whose txt_name label matches. In the up-slide case it is deactivated, and later its txt_num, txt_name and txt_value texts are copied into the underlist's cont_leaderboardElement. foundElem reflects that it is one row found by the search.

I'm choosing plain renames over anything structural. The code invites other fixes, such as caching the repeated FindChild and GetComponent calls or pulling the row-count loop into a helper. Each of those would widen the change and risk subtle differences in evaluation, for example the order of FindChild calls or when aboveY is recomputed. This pass should stay purely about naming, so the logic remains token-for-token identical apart from the identifiers. All four variables are method-local, so nothing outside these methods can depend on them and no other file needs touching. The comments that mention num must be updated, or they'll refer to a name that no longer exists. That covers the overflow-loop comment and the worked example with the -500 centre and 880 height.

Edge cases are only about not colliding with existing names. rowCount, isPlayerInList, userNick and foundElem probably don't shadow fields in this class, but I should confirm against the class's members before compiling. The name aboveY is reused within the same scope, and I'm leaving it alone. foundElem is still initialised to null and only dereferenced after a matching row has been assigned to it, which keeps the existing guarantee. The fallback of 9 when no row overflows stays as it is.

For verification, the compiled behaviour should be unchanged. A test or manual check should pin down a few things. The panel rect should still get the same centre and height for a given screen size, including the fallback case where the rect comes out at -500 and 880. A player missing from the list should still get an appended zero-score row showing " -". The pinned underlist copy should show the matched row's number, name and value for both the player and the target.